The generic master picker can list items, but it cannot tell packing materials from other stock. Screens such as the packing list need one picker that offers only items whose Type of Item is Packing Material, and another that offers every other item. Today users scroll through the full item list and can pick the wrong kind. The split must follow the item form's meaning of "Packing Material" whether or not bundles are enabled, and items with no type recorded must count as ordinary items.

The list builder maps each list kind to a master type through its dictionary and then builds an SQL query. It already narrows account-style lists by adding a ParentGrp clause from the group restrictions, and it sorts everything by Name. Item lists get no filter on the kind of item, so a caller cannot ask for packing materials only. I'll add two item-based kinds to the dictionary, both mapped to ConstMasterItem, so they load through the same item query as plain item lists.

The kind of item is stored in V45. As far as I can tell, that column holds the item form's position in its Type of Item list, not a fixed code. That list starts with General, then Bundle only when bundles are on, then Packing Material. So Packing Material is 2 when ConfInventoryVij.EnableBundle is set and 1 when it is not. A group-based filter would not work, because packing materials are not tied to any group. I'll compute the index the same way the form does and pass it as a bound parameter through Values, as the existing query already does. The complementary kind has to keep rows where V45 is null, since a plain inequality would silently drop older items that never had a type saved. Both clauses go in before the order-by, so any group restriction still applies alongside them.

A test should cover both bundle settings. With bundles on, an item with V45 = 2 appears only in the packing list and V45 = 1 (Bundle) appears only in the other. With bundles off, V45 = 1 is packing. A null-V45 item should show up in the non-packing list. The caller that requests these kinds, probably the packing-list grid, still needs a look to make sure it uses the right names.